The decal AO mesh only lays out its grid correctly when subdivision is 8. With any other subdivision value, the vertices and UVs are spaced wrongly and the decal no longer spans its bounds. The grid should follow whatever subdivision is configured.

Today the loop in DecalAO runs y and x from 0 to subdivision inclusive. Each vertex position is a fraction, y * 1.0f / 8 or x * 1.0f / 8, scaled by bounds and centred by subtracting half the bound. The texcoords use the same fixed 8. So for any subdivision other than 8 the fractions no longer run from 0 to 1. A smaller value leaves the mesh short of its bounds, and a larger one overshoots them, with the UVs going past 1. The fix is to divide by subdivision in all four places, so the endpoints land exactly on ±bounds/2 and the UVs on 0 and 1.

The array index is still y * 9 + x, which is a stride that only fits subdivision 8. The array sizes and the index buffer need a look too, so I'll check them separately. A test should set subdivision to 4 and 16 and check that the corner vertices sit at ±bounds/2 and the corner UVs at 0 and 1.